When the broker cancels a quick-exit order, the position row stays locked and the user cannot try the quick exit again. No result message appears either. A cancelled exit should free the row and show the outcome, the same as any other final order status.

Today, when the status stream for a placed exit order reports IsDone, the loop logs the text. It only posts the UI update that clears row.IsExiting and sets ErrorMessage when status.Kind is not OrderStatusKind.Cancelled. The comment says this is on purpose: a cancellation leaves IsExiting set, so quick exit stays blocked. That is exactly the bug. A broker-side cancel leaves the position open, and the row shows no way to retry it. The fix is to drop the Kind check so that every final status posts the reset and the message. I don't see a reason to single out Cancelled for a different message. The text already carries status.Status, so "Cancelled" is reported. The comment needs rewording to match.

A test should fake IOrderManager.ExitPositionAsync so it returns a stream that yields a single done Cancelled status. Then it runs QuickExitCommand on a real position row and waits until row.CanQuickExit becomes true again. Afterwards it closes the real position so the gateway is flat for other tests.